Two problems in this view. First, people linked to a card are sometimes shown under the wrong card. This happens when some cards in the card list have no matching rows in the query results, so everything after that point shifts down. Second, the acts-over-threshold filter breaks on the threshold value. Text that is not a number throws an unhandled error. A fractional value such as 15000,5 under a Polish locale produces a broken query. Each person should attach to their own card. A bad threshold should give a clear message, and fractional thresholds should work.

In the loop that builds index2klient, the code tracks the current card id in aktualna. Whenever row["id_karty"] changes, it increments numerKarty by one and starts a new ArrayList at that index. This assumes the query rows cover every card in KartyListView, in the same order and with no gaps. If a card in the list has no rows, the next card's people get filed under the empty card's index. From then on every later card is off by one or more.

The fix is to keep advancing numerKarty until KartyListView.Items[numerKarty].SubItems[0].Text equals aktualna. I prefer this to a single increment because it ties the index to the card id actually displayed rather than to a count of id changes. It also keeps the rest of the structure intact: index2klient is still keyed by list position, so code that reads it by the selected item's index should probably need no change, though I still want to check that. The loop relies on two things: the first subitem holding the card id as text, and the rows arriving in the same order as the list items. If a row's card were missing from the list, the loop would run past the last item and fail. That assumption about the ordering and contents of both sources needs a look.

In the acts tab, wartosc comes from Convert.ToDouble on CzynnosciWartoscComboBox.Text. That call throws on empty or non-numeric text, and nothing around it catches the exception. I'll switch to double.TryParse. On failure, the method shows "Nieprawidłowa wartość progu." and returns. At that point the list has already been cleared, which I think is acceptable, and the wait cursor has not been set yet, so nothing needs resetting. Parsing stays culture-sensitive on purpose, so users can type the decimal separator their locale expects.

The second half of the threshold problem is in zap[2]. The double is concatenated straight into the HAVING clause, so it is formatted with the current culture. Under a Polish culture a fractional threshold becomes something like 15000,5 inside the SQL. The comma then splits the expression into something the database cannot read as intended. Formatting with CultureInfo.InvariantCulture always emits a dot, which matches SQL numeric literals. Whole numbers format the same either way, which is probably why this went unnoticed.

For tests, I'd cover the card mapping with a card list where a middle card has no matching rows. The test should check that people of the following cards land under the right card, not under the skipped one. For the threshold, I'd check three cases: non-numeric text shows the message and runs no query; a fractional value under a comma-decimal culture produces a HAVING clause with a dot; and whole values still give the same query as before.